The XML doc comments on LoadFile and SaveFile name a parameter "filename", but the actual parameter is "fileName". The docs should match the real parameter names so documentation tooling and IntelliSense show the file name description and stop flagging a mismatch.

Both LoadFile<T>(string directory, string fileName) and SaveFile(object obj, string directory, string fileName) carry a param tag named "filename" in lowercase. XML doc param names are matched case-sensitively, so the compiler probably treats this as a tag for a parameter that does not exist, and the real fileName parameter ends up undocumented. That likely shows up as a documentation warning, and the description ファイル名 never appears in tooltips.

The fix belongs in the comments. Renaming the parameters to "filename" would also make them agree, but it would change the public signature for any caller that uses named arguments, and fileName is the usual .NET casing. So I change only the two param tags to "fileName" and leave the Japanese text and the other tags as they are. There is no runtime behaviour to test. The check is a build with documentation warnings enabled showing no param-name mismatch for these two methods.